A customer's new-charge flow needs working copies of the custom labels and required-fields data, which the form can edit. ResetState then takes fresh copies from the flow's own instances. Today LoadTransactionCustomLabelsData offers no standard way to produce a copy, so every caller would have to rebuild it from its many labels. Copying should be available through the usual .NET cloning contract.

LoadTransactionCustomLabelsData holds one get-only string label per form field, nineteen custom fields among them. Its doc comment says an instance can't be changed after it is constructed. Its only factory builds an instance from a DTO, passing some forty arguments. Customer_NewTransactionFlow now keeps a CustomLabelsCache separate from CustomLabels, and ResetState has to take a copy again. Rebuilding through that long constructor at each call site is error-prone. I'll implement System.ICloneable and return MemberwiseClone(). A shallow copy is sufficient because every member is a string reference. I'll do the same in LoadTransactionRequiredFieldsData so the two types behave alike. Its backing fields are probably value types, but its members still need a look to confirm a shallow copy is enough there too.

Clone returns object, so callers must cast back to the concrete type. That is the accepted cost of ICloneable over a typed copy method. A test should check three things. Clone returns a distinct instance of the same type. Every label, custom_1 through custom_19 included, equals the source's, and null labels stay null. An instance built from a null DTO clones without error.